The managed wrapper around the native structured storage manager never releases the native object it holds. Its finalizer is empty, so every instance leaks native memory when it is collected. The native memory should be freed when the wrapper is finalized. This must not let the finalizer free the native object while one of the wrapper's file operations is still using it.

Right now the ~DorvaDex finalizer does nothing, so the memory behind m_lpclsStructuredStorageManager outlives the managed object. The plan is to free it in the finalizer with Marshal.FreeHGlobal and then null the field. That only matches if the constructor allocated it with the same HGlobal allocator. I still need to check that, because freeing memory from another allocator would be worse than leaking it. Nulling the field also helps if the free path is ever reached twice, since FreeHGlobal of a zero pointer should probably do nothing.

Once the finalizer frees native memory, RemoveFile, RenameFile and CopyRootTo have a problem. Each reads the field and then calls into native code. After that read, the JIT may treat `this` as unreachable. If a collection runs during the native call, the finalizer could free the manager while the call is still using it. A GC.KeepAlive(this) right after each native call keeps the wrapper reachable until the call returns. I keep the existing order in which the marshalled strings are freed after the call. A deterministic dispose path may be wanted later, but the finalizer is the minimal fix. A test should repeatedly create wrappers, call each operation while forcing collections and finalization, and check that nothing crashes and native memory does not grow.